ChartInfo.chart_id is becoming a typed shape value instead of a plain short, and the code that compares it to numbers no longer builds. The area and length calculation must build again and still treat chart_id 2 as a line.

This file checks chart.chart_id == 2 in two places. The first picks how areaPixels is scaled: once by fAnalysis.dcl.selectAreas for a line, by its square for any other shape. The second picks the "长度：… cm" label. A third place switches on chart_id, and its case 2 takes the width from the two endpoints. With chart_id now an enum, comparing it to an int literal and using integer case labels are probably compile errors. I cast it to int at each use. I could instead rewrite the cases against enum members, but I would have to match every numeric case to a member name. That means checking the full shape numbering (1 point through 6 polyline) against the enum, and the other call sites already use plain int or short casts, so I follow them.

Behaviour should not change, since the numeric values stay the same. The XML loader stores the parsed short cast to the new type, so an unknown number survives the round trip unchanged. A test should check that a 150-pixel line with side 0.4 still gives 0.6 cm, that 1000 pixels with side 0.3 still give 0.9, and that the switch still takes the line branch.